FTP operations break when a configured server address has a folder or file name with spaces, diacritics or other characters that get percent-encoded in a URI. Listing, downloading, moving, creating folders and setting the backup working directory then ask the server for the escaped name, such as "%20" instead of a space, and fail or touch the wrong path. Also, an address written as ftps:// can quietly fall back to an unencrypted connection if the server refuses TLS. Names should reach the server exactly as the user wrote them, and an ftps address should always connect encrypted.

Every FTP helper here follows the same pattern. It builds a Uri from the configured address, opens an AsyncFtpClient on its host and port, sets EncryptionMode to Auto, and passes uri.AbsolutePath to the FluentFTP call: GetListing, DownloadStream, DownloadBytes, DownloadDirectory, DirectoryExists/CreateDirectory, MoveFile and SetWorkingDirectory. AbsolutePath is the escaped form of the path. A folder like "Salvari noi" or one with Romanian letters comes through percent-encoded, and FluentFTP sends that string to the server as is. The server has no folder by that name. The move helper shows the mismatch clearly: it already uses uriSrc.LocalPath for the source but uriDest.AbsolutePath for the destination.

For a non-file URI, LocalPath gives the same path unescaped. That is what the server expects, so I switch every remote path argument to LocalPath. That includes the helpers in the other places that share this pattern and the test-upload path built with Path.TrimEndingDirectorySeparator. I could call Uri.UnescapeDataString(uri.AbsolutePath) instead, but LocalPath does the same thing in one place, and the move helper already relies on it. The folder-depth rule given to DownloadDirectory uses uri.Segments.Length. Escaping does not change how many segments there are, so that rule can stay as it is.

The encryption side is separate but lives on the same lines. With Auto, FluentFTP tries TLS and falls back to plain FTP if the server refuses. That is fine for ftp:// addresses. For an ftps:// address, though, the user has asked for encryption, and a silent fallback goes against that. So when the scheme equals Uri.UriSchemeFtps, I choose Explicit. It does the same AUTH TLS upgrade on the control connection that Auto tries, on whatever port the URI carries, but a refusal becomes an error instead of a fallback. Implicit TLS is the other option. It would change the handshake for anyone who already writes ftps:// against an explicit-TLS server on the normal port, so I keep to Explicit. Every other address keeps Auto. ValidateAnyCertificate, SslProtocols.None and the logger setup stay the same.

There are edge cases to think about. I still need to check what uri.Port returns for an ftps URI with no port. If the framework has no default port for that scheme, the client could be handed -1, and that would need handling separately. Characters like '#' or '?' in a folder name are cut off by Uri parsing before either property is read, so this change does not help them. Encoded slashes ("%2F") would turn into real separators under LocalPath. That is unusual in configured paths, but it should be noted. Paths with no percent-encoded characters give the same string from both properties, so existing configurations behave the same.

Beyond the helpers in this file, the code that lists files and downloads them, the message-upload task, and both backup classes build their clients or paths the same way, so they need the matching edits. The comment in the upload task is worth extending to say that an ftps address must be encrypted. I should also search the project for any remaining AbsolutePath used on an FTP URI.

A test should cover a server folder and file whose names contain a space and a diacritic. Listing, downloading, creating the folder, moving into it and setting the working directory should all succeed against the real names. A second test should connect with an ftps:// address to a server that refuses AUTH TLS and expect a failure, not a plain connection, while the same server reached via ftp:// still connects under Auto.